The mark-drawing routine in this file still uses placeholder local names for its direction vectors: vector, vector2, vector3, vector4, vector5 and vector6. Some of these names are reused in different blocks for unrelated quantities. Anyone reading or debugging the leader and bottom-line geometry has to trace each one back to its assignment to learn what it stands for. I would like these locals to have names that say what they represent, such as the view direction, the leader offset or the bottom line's direction. Drawing behaviour must stay exactly as it is now.

The method builds a view direction from point minus point1. When that offset is zero, it falls back to a vector perpendicular to baseDirection. It then passes that vector, and a copy of baseDirection, to AddRebarMarks for every group and single rebar. Further down it computes a leader offset from point2 minus point, or from a direction perpendicular to the first line when the two points coincide in XY. It normalises that offset, scales it by the widest mark text, and uses it to place bottomLineEnd. Later blocks take the normalised direction of FirstLine and of BottomLine, shift the bottom line to centre it on the symbol row, and compare the bottom line's direction with baseDirection against the 1.571 threshold. All of these are held in locals numbered vector through vector6.

The numbering is the whole problem. vector4, vector5 and vector6 are each declared in more than one scope, and vector5 and vector6 have different meanings there. vector5 is the anchor-to-point2 offset in one block and the normalised bottom line direction in another. vector6 is a unit shift direction in one place, an unnormalised shift in a second, and the bottom line direction in a third. The existing comments already speak of "the offset vector" and "the vector", which shows the author had meanings in mind that the names do not carry.

I'll rename each local after its role, per scope. vector becomes viewDirection, since it is passed as the view-facing argument to AddRebarMarks. vector2 becomes forcedDirection. vector3 becomes leaderOffset. vector4 becomes firstLineDirection in both places it appears, because both are the normalised FirstLine direction. vector5 becomes anchorToPoint2 where it is point2 minus point, and bottomLineDirection where it is the normalised BottomLine direction. vector6 becomes shiftDirection for the normalised centring shift, shift for the raw move to point2, and bottomLineDirection in the angle check. Giving genuinely different quantities different names is the point. One shared name for everything that merely looks alike would keep the current ambiguity.

I'm keeping the edit to pure renames. It would be tempting to pull the perpendicular fallback or the centring shift into helpers, or to deduplicate the repeated apropLS expression. That would mix a behavioural refactor into what should be a review-trivial change, so I'm leaving it out. Names like line3, line4, bprop and propord stay as they are for now. The comment that mentions "the offset vector" needs its wording updated to match the new name. The other comments can stay.

The edge cases are about scope, not logic. firstLineDirection and bottomLineDirection are each declared in separate blocks, and I need to confirm those blocks are sibling scopes, not nested ones. C# rejects a local that shadows an enclosing local of the same name, so nesting would be a compile error. The outer firstLineDirection declaration sits inside the indexCB1 == 5 branch, while the later one sits under indexCB4 > 0. They look like siblings, but I'll confirm by compiling. I also need to make sure none of the new names collide with fields or parameters; StartPoint, BottomLine and similar are members, and none of my names match them.

A test should pin down that output is unchanged. That means the same FirstLine, RightLine and BottomLine endpoints and the same AddRebarMarks arguments for representative inputs. The inputs should cover point equal to point1, point2 coinciding with point in XY, indexCB1 values 1, 2, 3 and 5, indexCB4 at zero and positive, and indexCB5 above 2. A clean build is the main check. A before-and-after geometry comparison on a sample drawing would confirm nothing moved.